When project information is saved back into the project tree, only the project name is stored. The project address, remark, and all the details for the building owner, the planner and the contractor are dropped, as is the choice about showing the dialog again for the next new project. After reopening a project, or whenever something reads node 0 again, those fields come back empty or stale. Every field the project info dialog edits should be written to the tree, so that what the user enters survives a round trip through the project data.

Right now the method that writes the dialog's data into the tree sets exactly one attribute on node 0, ProjectInfoData.mprojectname from data.mProName, and then returns true inside a try that catches exceptions. The comment notes that this is the same node ProjectDataFromTree reads from. The data object, however, carries much more: project street, house number, postal code, city, country, addition and remark, plus the same kind of block for the building owner (mBau*), the planner (mPlan*) and the contractor (mTrag*), and a boolean, mbShowNextProject.

The cause is simple. The write side is missing its counterparts for those fields, so nothing except the name gets stored. If ProjectDataFromTree reads all these attribute keys, the dialog probably shows whatever the tree already held, or empty values, and never what the user last typed in. That looks to the user like a save that silently lost their input.

My fix is to add one NODE_AttribSet call per field, using the existing ProjectInfoData key constants. I keep the same false third argument that the project name call uses, so the new writes behave exactly like the one that already works. I group them by block (project, building owner, planner, contractor) and give each a short comment, because the German member names (Strasse, HNr, PLZ, Ort, Land, Zusatz, Anr, NName) are not obvious to everyone. I considered building a table of key and value pairs and looping over it. But explicit calls match the current style, and they make it easy to compare against the read side key by key, so I prefer them here.

The pairings need care. For the project block there are no name or honorific fields beyond mProName. The building owner uses mbldnname for the forename and mbldname for the surname, with mbldadresses holding the honorific. The planner and contractor use the same pairings under the mflt and mstruct prefixes, with mfltname and mstructname as the surnames. Getting one pairing wrong would swap fields silently, so I should check each key against what ProjectDataFromTree reads. The boolean goes in as mbShowNextProject.ToString(), which yields "True" or "False". I need to confirm the read side parses that form, probably with bool.Parse or a case-insensitive comparison, and not something like "1" or "0". Null strings in data are another case to look at. I still need to check whether NODE_AttribSet accepts null or whether the data object initializes those members to empty strings.

Nothing else obviously has to change in this method, since the existing try/catch already covers the new calls. Still, I should check that every one of these ProjectInfoData constants exists and is spelled the same way on the read side. If any key has no reader, it is worth noting so the two sides stay symmetric.

A test should fill every field of the data object with a distinct value and set the flag both ways. It should write the object to a fresh tree, read it back through ProjectDataFromTree, and assert that every field is equal. Distinct values matter here, because they catch swapped keys such as forename and surname, or planner and contractor. A second case with empty strings would confirm that clearing a field actually overwrites an earlier value rather than leaving it behind.